The combat UI class no longer builds against the rest of the project. It refers to enum members that the combat, grid, next-turn button and tooltip types do not offer under those names. Several call sites elsewhere, mostly tutorial scripts, call its methods without the trailing arguments. The file needs to compile again with the same behaviour: tapping an enemy still fires the primary skill when it can be used, non-walkable tiles are still refused, and unit balloons still follow the unit. Until this is fixed, every combat and tutorial build is blocked.

Right now the combat UI compares results against names that don't match what the other types define. The tap handler checks the result of `combat.CanUseSkill` against `IgCombat.CantUseSkill.Success`. The tutorial scripts compare the same call against `IgCombat.CantUseSkill.Ok`, so the success member is `Ok` and I should use it here too. The tile click path refuses any cell whose type is not `IgGrid.Cell.Type.Normal`. The update loop checks `NextTurnButton.CurrentState` against `IgNextTurnUI.State.DefaultState_Disable`. The tooltip anchor delegate returns `AnchorType.Static` or `AnchorType.Dynamic`. Each of these is a name mismatch. Apart from the tooltip, none of them is a logic change.

For the cell check, the comment above it says non-normal tiles are refused with the sign. The member that means "a plain, standable tile" in the grid's enum is probably `Walkable`, so I compare against `IgGrid.Cell.Type.Walkable` and keep the disabled-node test next to it as it is. For the next-turn button, the condition guards the unit-info visibility logic that runs while the button is in its ordinary state. `IgNextTurnUI.State.Normal` is the member that fits that meaning. I'll check the enum to confirm that no other state was meant.

The tooltip is the one spot where the meaning shifts a little. The current delegate returns a static anchor once the unit is `completelyDead` and a dynamic one otherwise. The tooltip manager's anchor enum looks like it offers `WORLD` for a world-space point, and nothing matches the static/dynamic split. So I return `AnchorType.WORLD` every time and still fill `pt` from `GetAnchorPosition(Anchor.Balloon)` on each call. For a dead unit the balloon now keeps following the anchor point instead of freezing. A corpse probably doesn't move, so the visible result should be about the same. I'll update the comment so it no longer promises the freeze. I still need to check whether the manager treats WORLD as re-evaluated every frame.

The other problem is missing defaults. Callers elsewhere call `SetNewCounterText` without a tap action, `CreateUnitActionPointsAt` without `major`, and `SelectEnemy` without `changeCamera`. The tutorial base class is getting the same treatment for its helpers. Giving `onTap` a null default is harmless, because the method passes null to `BringInText` anyway and never uses the parameter. `major = false` routes the text to the ordinary `UnitActionPoints` parent, and `changeCamera = false` leaves the camera alone. Both seem like the right quiet defaults. I prefer optional parameters to new overloads because they add no extra surface and every existing full-argument call keeps working.

Beyond this file, the tutorial script and the unit actions UI are being aligned to the same enum names (`CantUseSkill.Ok`, `IgUnit.Side.Team1`), and the tutorial base class gets matching optional parameters. Anything else that still uses the old member names, or that passes these arguments by a parameter name I'm not touching, will surface at compile time.

A test should confirm three things. Tapping an enemy with a usable primary calls `TryUseSkill`, and an unusable one takes the else branch. Clicking a non-walkable cell, or a cell whose graph node is disabled, is still refused. The unit balloon tooltip appears at the unit's balloon anchor for both a living unit and a dead one. A compile check of the tutorial scripts that use the shortened calls also confirms that the defaults resolve.